When an admin imports users from an Excel file with the "clear existing data" box ticked, the exam_users table is emptied before the spreadsheet has even been read or inserted. If reading the file or the bulk insert fails, all existing users are gone and nothing replaces them. Clearing and importing should succeed or fail together, so that a failed import leaves the old data untouched. Imports without the box ticked, and other callers of the bulk copy routine, should keep working as they do now.

Right now the upload handler saves the file and runs " truncate table exam_users " through DBHelper.Instance.ExeNonquery when cb_del is checked. Only then does it call ExcelHelper.ExcelToTable and BuckCopy. BuckCopy opens its own SqlBulkCopy from a connection string with KeepIdentity, maps columns from list, and writes. The truncate and the bulk write run on separate connections with no transaction between them. So a bad spreadsheet, a mapping error or a server failure during WriteToServer leaves the table empty.

I want the truncate and the bulk insert on one SqlConnection inside one SqlTransaction. I'll add a private overload of BuckCopy that takes a clearFirst flag. It opens the connection, begins the transaction, runs the truncate through a SqlCommand bound to that transaction, builds SqlBulkCopy with the connection, KeepIdentity and the transaction, and commits only after WriteToServer. If anything throws, the using blocks dispose the transaction without a commit, and SQL Server rolls it back, truncate included. TRUNCATE can be rolled back inside an explicit transaction, so I can keep it rather than switch to DELETE. The public two-argument BuckCopy stays and forwards with false, so its callers see no change. The handler passes cb_del.Checked and stops calling DBHelper for the truncate. Because the Excel read now happens before any clearing, a read failure never touches the table at all.

The table name goes into the truncate text by concatenation. Here it is always the literal "exam_users", but that still deserves a look. A test should make the bulk write fail with clearFirst true, for example with a bad column mapping, and check the existing rows are still there. Another test should check that a successful import with the box ticked replaces the rows, and that an import without it adds to them.